In the bullet patterns that fire in volleys, the last call of each volley does not fire its shots the way the earlier calls do; it probably fires nothing, or fires in a useless direction. Every call of a volley, including the last, should fire its full set of shots. The next volley should still start fresh with a new aim.

Right now, when `count` reaches its limit, the pattern sets `firing` to false and clears `target` to `Vector2.Zero` in the same branch. Both happen before the shots are computed. So on the last call the spiral pattern aims at `from.GetCenter() + Vector2.Zero`, the shooter's own center. The sine pattern's direction is probably derived from a zeroed target too. That last call then fires a degenerate shot, or probably none. The pincer and pinwheel patterns in other files have the same ordering and need the same fix.

I still want the reset, because it is what makes the next call choose a new aim. So I keep `firing` being set in that branch, and move the reset of `target` to after the `Fire` calls, guarded by `if (!firing)`. I could instead reset lazily at the start of the next volley, but that spreads the logic around. Resetting right after the last shot keeps the return value `!firing` and the new-burst behaviour as they are. A test should drive each pattern until `Fire` returns true. It should check that the number of calls matches `MaxCount - 1`, and that bullets added equal calls times shots per call.